The Blur effect scrambles the colours of the texture it works on. With no blur at all, a pass still changes the image, because the channels come back in the wrong order. Blur should leave each pixel's channel order as it was, so a zero-strength blur hands back the texture unchanged and colours stay right in demos.

The Blur effect reads its texture back with GL.GetTexImage into a byte array, asking for PixelFormat.Rgba with PixelType.UnsignedInt8888. That packed type puts red in the highest byte of each 32-bit value, so on a little-endian machine the bytes land in the array as ABGR rather than RGBA. The blur code then treats the array as if it were plain bytes in RGBA order, and probably writes it back that way, so the channels come out swapped even when nothing is blurred. The fix is to read with PixelType.UnsignedByte, which gives RGBA bytes in memory order. I prefer that to reordering bytes inside the blur loop, because it is simpler and does not depend on endianness. The width and height queries and the lengthX and lengthY reads can stay as they are. The upload path still needs a look to confirm it also uses bytes in the same layout.

The test should use settings that leave every pixel as it is: lengthX 0 and lengthY 256. I load a small script with Blur on a texture, read the pixels, draw one frame at one second, and check that the pixels are unchanged. For that I need a helper that writes the data files and a script naming the textures name.tex and name.frame.